Calling a sailing team back from its detail popup plays the sail-back sound, but the popup doesn't refresh. It keeps showing the old state until it is reopened. After a successful call-back the detail should show the team as "Sailing Back", and a test should cover this path.

When the sail-back request in PopUpTeamDetail returns with a result of 0, the handler only plays snd_team_sailback. Nothing re-fetches the team, so the function button label (lbl_Function) stays stale. The existing test recalls the team another way: it taps bottomMenuButtons2 and clicks TeamItem.OnClickFunction from the list. So the detail popup's own call-back path is never exercised. I'll have the success branch call TheLog_DataManager.Request_GetTeam with data.values, so the popup gets fresh team data the way other team views probably do. That is simpler than patching local state by hand. I still need to check that data.values is what Request_GetTeam expects.

The test should open the team after SetSail and call it back through PopUpTeamDetail.OnClickBtnFunction, confirming with PopUpDialogue.OnClickYes. It then asserts the screen contains lbl_Function "Sailing Back" and closes with Request_Close. The existing sleep and refreshes after that stay as they are.